When ESync starts or stops, nothing records it in the Jallavik L4 event log. That makes it hard to tell from the event log when synchronization was running. Operators want an opt-in setting that adds these start and stop entries. It should be off by default so existing deployments see no change.

The settings class in Jallavik.FileSync.Common exposes each configuration switch as a small static accessor that wraps `Bool(name, default)` or `Int(name, default)`. Examples are `DisableAutoEWSLoggingWithinJallavik` and `CEIPSmtpEnableSSL`, both defaulting to false. No switch exists today for logging ESync start and stop to the L4 event log, so the logging code has nothing to check. I'm adding `LogESyncStartAndStopInJallavikL4EventLog` in the same style, defaulting to false. That keeps current behaviour for anyone who doesn't set the key. It also avoids extra event log entries that could surprise existing monitoring.

The setting alone does nothing. The ESync start and stop paths elsewhere need to check this accessor and write the L4 entry when it returns true. I still need to find exactly where those paths live. A test should confirm that without the key no entry is written. With the key set to true, one entry should appear at start and one at stop.